Across this wizard's source, many conditions are first stored in a throwaway boolean local named `flag`, `flag2`, `flag3` and so on, and then tested on the next line. This happens in the output-folder opening, the per-file splitting, the split-size check, folder-path creation and message-body selection. The names say nothing about what is being checked, so readers have to look back a line to learn what each branch means. I want each condition to read directly at the point where it is tested. Behaviour must stay exactly the same: same branches, same thresholds, same order of checks.

Right now almost every decision in this code follows the same two-step pattern. A condition is computed into a local bool with a numbered name like `flag4` or `flag7`, and the very next statement is `if (flagN)` or `if (!flagN)`. Examples include `Directory.Exists(text)` before the output folder is opened with `Process.Start`, `!this.UseSourceCheckBox.Checked` deciding whether a single output store is created up front, `File.Exists(namepath)` in the numbered-filename loop, the `splitSizeIndex` comparisons, `fileSize > maxSize`, the `GetSubFolder` null checks, the `iImageIndex` tests, and the HTML/RTF/text body fallbacks. None of these locals carries meaning beyond its expression. Together they make the nesting harder to follow than it needs to be.

The fix is mechanical. I put each expression into its `if` and drop the local. Before doing that I check two things at every site. First, the flag must be read exactly once. Second, nothing must run between its assignment and its test that could change the inputs. Both hold everywhere: each flag is assigned on the line immediately before its `if` and is never referenced again. Where a negation was split across the two lines, as with `!flag3` around `File.Exists(namepath)`, I move the `!` onto the call so the loop still breaks when the candidate name does not yet exist.

The body-selection block needs the most care. `text` is reassigned between checks. The second `string.IsNullOrEmpty(text)` test comes after the HTML branch, which does not touch `text`. The third comes after the RTF attempt, which may reassign it. Because each flag was computed right before its own `if`, inlining keeps every test evaluating `text` at the same moment as before. The priority stays HTML (with the plain text alongside), then RTF into the HTML body, then trimmed plain text. The `text != null` guards stay as they are rather than being tightened to `IsNullOrEmpty`, so that nothing changes in meaning.

The code itself suggests bigger rewrites, and I am not taking them. The `splitSizeIndex` cascade could become an `else if` chain or a switch, and the repeated `IsNullOrEmpty(text)` checks could fold into `else` branches. Those are reasonable later, but they change structure rather than just naming, and I want this step to be reviewable at a glance. The same goes for the unused `dialogResult3`, `dialogResult` and `process` locals. They are a separate cleanup, and I leave them alone here.

Nothing outside these methods should depend on these locals, since each is declared within the method it is used in. Some names, such as `flag` and `flag4`, recur in different scopes. Removing them cannot cause a clash, and the compiler will flag any stray reference I miss. I still need to look elsewhere in the file for the same pattern in methods I have not touched, so the style ends up consistent.

A test should pin down that behaviour is unchanged. The split threshold is 2147483648 for index 0, 5368709120 for 1, 10737418240 for 2, and remains 2147483648 for any other value. A split happens only when `fileSize` is strictly greater than the limit. The leaf folder gets the `12013` class for image index 3 and the `12036` class for index 2. The output folder is opened only when it exists. An attachment is added only when its temporary file exists. The body falls back in the stated order.